In the setblock builder, the special-block settings dialog (for example, the command block) opens off the UI thread. Its result reaches the control's settings field unreliably. Also, if the user switches the block name to something else, the old settings tag stays attached and ends up in the generated /setblock command. The dialog should behave like a normal modal dialog. Changing the block should clear any previous settings.

Right now Button49_Click is async and runs ShowSetblockSettingDialog inside Task.Run. The dialog therefore lives on a pool thread, and every write back to SetBlockSetting has to be marshalled through Invoke. The click handler also returns before the user has answered. That makes the flow racy, and the existing test can't drive it, which is why it just assigns SetBlockSetting.Tag by hand. I'll drop the async/Task.Run and call ShowSetblockSettingDialog directly, so the dialog is modal on the UI thread and the result is in place when the handler returns. The Invoke paths inside the dialog code probably become unnecessary, but they still need a look. Separately, textBox2_TextChanged only toggles CharSettingGroupBox.Enabled. It should also reset SetBlockSetting.Text and Tag, so a stale command-block tag can't follow the user onto "stone".

For the test, I need a way to answer a modal dialog from the same thread. A WinForms Timer ticking during the dialog's message loop can find the open CommandBlock in Application.OpenForms, fill textBox1, and click its OK handler. The control needs CreateControl first so its handle exists. The test should pin down three things: after the dialog closes, SetBlockSetting.Text is {Command:"say hi"}; the command includes that tag; and after switching to stone, both the command and the settings text are clean.